When I tap a social point gift in the mail list while my social points are already at their cap, the refusal popup appears, but the screen stays locked afterwards and further taps do nothing. The gift should still show its popup and send nothing to the server, and the screen should go back to accepting taps so the player isn't stuck.

In MailPage, the receive path checks the gift before it sends MESSAGE_RECEIVE. When the slot or social point cap is hit, it raises a popup through Util.PopupBox (the YES_CLOSE variant with the Fail_pSlot delegate in one branch, YES_NO_CLOSE in the other) and returns early. The indicator that blocks input was presumably turned on by the tap, and on the normal path it is cleared after the request completes. These early returns skip that, so Indicator stays enabled and the taps remain locked. The smallest fix is to call Indicator.GetInstance().Disabled() just before each of those returns. I'm not moving the indicator's enable to after the checks, because the ordering elsewhere in the tap handling would still need a look first. Both early-return branches need the call, not only the social one.

The test should answer MESSAGE_LIST with a single social gift and open the mail. It should then set nSocialSlot and nSocialPoint to the same value so the cap is reached, and tap the first grid button. After that it should assert three things: a popup whose Desc reads Net_Recv_text50 is listed, no MESSAGE_RECEIVE request went out, and Player.Locked is false.